The stock level summary query builds its SQL command by hand on the transaction connection, unlike other database calls that go through the shared command setup. It should be created the same way as the rest, so it behaves consistently with them.

This routine builds a grouped stock-level query, summed by GroupName and Name, using optional Metal and Section filters. It then creates a bare SqlCommand on TranCon and adds @FrDate, @ToDate, @Metal and the other parameters. A bare command skips whatever the project's shared helper, SKCommand, applies. I still need to check exactly what that is. It is probably a common timeout, or binding to an open transaction on TranCon. A large date range could hit the first, and a caller mid-transaction the second. Setting those properties here instead would copy the helper's logic and let the two drift apart. So I am swapping only the construction. The parameter lines stay as they are, because the helper still returns a SqlCommand.

A test should run this report over a real range, with and without Metal and Section, and check that the results match. Separately, the tagging test's cleanup wipes Branch 1's ServerName to null. It should save that value first and restore it afterwards, so later tests see the server as it was.